The enemy-clearing scenario places one of each hostile kind, runs 330 frames and expects none left. The aborigen elemental, which is the AborigenScript with specialization 4, is not part of that roster, so nothing checks that it goes the same way as the others. I want the elemental in that scenario and counted in the "all gone" total. Without this, a regression where an elemental lingers in a cleared scene could go unnoticed.

Right now the scenario spawns several enemies in one Do call: nordaxe, bandit, desert, aborigen (specialization 3), nord, necromancer, dwarfwar and a mining cobold. It also spawns a spawner-owned cobold. After "frames 330" it sums Count over those tags and expects 0. The elemental variant never appears, so its path through whatever removes these enemies is never exercised.

I will place one more AborigenScript, tagged "elemental", with specialization=4 at x 60, y -1.8. That spot is clear of the existing placements at 30 and -60. I will then add "elemental" to the array that is summed. This is better than a separate test because the elemental should behave like the rest of the roster, and this setup already drives all of them to removal. Before relying on Count("elemental") I still need to check that the placed object really carries that tag. Otherwise the sum would be trivially zero and prove nothing. If it is tagged "aborigen" instead, the count of the plain aborigen would cover it silently.

The risky part is the assertion right after, which expects nordskilled, killed, necrdead and days to read "1 1 True 1". An elemental that kills a settler, or one that counts as a kill itself, could shift those numbers. So I will confirm that the string still holds after the addition rather than assume it does. The test should pin down that the elemental ends up gone within the same 330 frames and that the other counters stay unchanged.